When a general's formation centre soldiers are gathered, the result comes from one cell sampled five times. The list can repeat one soldier and miss the other blocks. Each of the formation's five blocks should contribute its own centre soldier, so the list reflects the whole formation.

In GOBManager.getFormationCenterSoldierList the loop runs five times but always reads FormationPosX[row] and FormationPosY[col] with row and col fixed at 2. Every pass maps the same grid position through getFormationOffect and looks it up with getRangeAssembleSoldier. So the list can hold the same soldier up to five times, and soldiers standing at the other blocks are never picked up. The stale comment even says so. The fix is to index both arrays by the loop counter i, so block i's coordinates are used on pass i. I am not deduplicating the list, because that would hide the symptom and still give one soldier instead of five.

The test uses formation 1101 for a left-side leader. It places soldiers at the first block's cell and the fourth block's cell, relative to gridRange, and asserts that both appear. With the old code, neither index-0 nor index-3 coordinates were ever sampled.